When a search is called with the date filter left as "null" (the fuel supply search's TransDate, for example), the stored procedure gets the literal string 'null' and not a real SQL NULL. Treating a missing date as "no date filter" then fails. An omitted date should mean no filter, as it already does for the numeric parameters.

Right now ssp_JobFuelSupply_R is called with TransDate wrapped in hard-coded single quotes. The numeric filters (SiteFK, LocationFK, JobFK, PageIndex, PageSize) go in unquoted, so the word null passes through as a real SQL NULL. TransDate does not: the text "null" arrives quoted as the string 'null'. The procedure then probably either fails to convert it to a date or never reaches its "parameter is NULL, skip the filter" branch.

The helper MyCode.Utils.SingleQuotesExceptNull already does what I need, and other parameters elsewhere use it, such as TrackingID and Text. I'll use it for TransDate and not write a new null check inline. The same hard-quoted date pattern sits in many sibling models, including JobTelephone, BillPaymentInstruction and GuestBooking, so I'll fix those the same way. I still need to check whether the helper treats "NULL" and "null" alike, since the validation compares with ToLower(). A test should pin down that a "null" date reaches the procedure as unquoted NULL and that a real date still arrives quoted.